The axis selection control has several small faults. Toggling an axis checkbox does not raise the selection-changed notification, so listeners miss user edits. Requesting axes by index can mark the wrong axis as used when an index has no matching axis. Axis names given as "id,label" pairs are parsed wrongly: a plain name or a label containing commas breaks. A controller with no axes leaves the internal list null. All of these should behave correctly.

In the part that marks axes in use, the code walks `_axesAll`, which is kept in ascending `Axis.Index` order, alongside the requested indices. After skipping lower indices it sets `Used = true` on whatever element it lands on, even when that element's index is higher than the one requested. A request for an index that does not exist therefore activates the next axis. I'll require an exact index match before marking it. In the name parsing, the branch reads `args.Length == 0 ? args[0] : args[1]`. `Split` never returns zero elements, so `args[1]` is always read, and it throws when the string has no comma. Splitting on every comma also cuts labels that contain commas. I'll split into at most two parts and use the first part when there is only one. When `controller.Axes` is null, `_axesAll` stays null, and later code that walks it probably fails. Falling back to an empty `List<AxisInt>` is simpler than guarding every use.

`Selection_CheckUncheck` only applies the value through `MultiSelection_ApplyValue`. It never bumps `_axesInUseChanged` and never calls `FireSelectionChanged`. I'll take a snapshot with `GetAxesInUseMap` before the change, but only when `SelectionChanged` has subscribers, so there is no cost otherwise. Then I'll bump the counter and fire with the old map. Tests should cover these cases: a name without a comma, a label with commas, a missing requested index, null axes, and a checkbox toggle raising the event.